Under Mono, the admin page tests only find the connection string `conStr` because a setup fixture forces `Db` to read it before any test runs. Once System.Web is used in the test process, it swaps the configuration system, and the lookup fails. The test HTTP helper should post forms without loading System.Web, so the tests pass under Mono with no ordering workaround.

The form-posting helper reads the page's hidden inputs and the form's `action` attribute and HTML-decodes both with `HttpUtility.HtmlDecode`. It then builds the urlencoded body with `HttpUtility.UrlEncode`. That alone pulls System.Web into the test process, and under Mono this changes how configuration is resolved, so `conStr` goes missing. The `ReadConStrFirst` setup fixture hides the problem by running `Db`'s class constructor first. I would rather remove the cause than keep a fixture that depends on test ordering. `System.Net.WebUtility` has `HtmlDecode` and `UrlEncode` with matching signatures, and the helper already uses `WebRequest`, so switching to it is a small change. Once that is done, the fixture can be deleted.

WebUtility encodes spaces as `+`, the same as HttpUtility. Its percent-escapes use uppercase hex, which the server should decode the same way. Entity decoding should cover what appears in `__VIEWSTATE` and `action` values, probably `&amp;` and numeric entities. Its older comment also names web controls, so I still need to check that no other test code touches System.Web. The check is that the admin page tests pass under Mono without the fixture, in any test order.